The notification dialog helper is gaining an extra trailing argument, so every caller has to be updated for the project to build. Some view-model flags, such as ShowNotifications, also raise change notifications that nothing seems to need. Both should be tidied up without changing what users see.

ShowNotifications in this view model is a full property backed by _showNotifications. Its setter goes through SetValueAndRaiseEvent, so every assignment raises a property-changed event. As far as I can tell it is only read in code and not bound in the UI, so I plan to turn it into a plain auto-property, the same as IsChooseAudioDialog in the incoming-call view model. Before I do, I still need to search the XAML for any binding to either name. If one exists, the UI would stop updating on assignment and I would have to keep the notifying setter. Once the property stops using _showNotifications, the field probably becomes dead and should be deleted.

The other change comes from WindowManager.Instance.ShowNotificationDialog taking one more trailing parameter. In the call-ended path for external users, the call passes only the view model itself, a title, body, empty string, one close button and SystemIcons.Information. I will pass null for the new slot so the dialog behaves as it does today. Other callers elsewhere in the project need the same update.

For tests, I would check that the call-ended dialog for an external user still shows with its single close button, and that ShowNotifications round-trips its value.